On the invoices and orders lists, a page click and a search or reload use separate cancellation, so each cannot cancel the other. A slow response from one can land after the other and overwrite the rows the user now expects. Only the newest request of any kind should be able to fill the list.

Today PagedListBase cancels its own _pageCts when the user picks another page. InvoicesViewModel and OrdersViewModel each keep a private _searchCts for debounced searches and reloads. These two sources never touch each other. If a user types a filter and then clicks page 2 while the search is still in flight, the search's response can still replace page 2's rows, and the reverse can happen too. The fix is to have one token source in the base class, _loadCts, and hand it out through a protected NewLoadToken() that cancels whatever load is pending. Invoices already has a private NewLoadToken that does exactly this for its own source, so lifting it into the base is the natural step.

Both view models then drop _searchCts. Invoices also drops its local NewLoadToken, since the base member replaces it. DebouncedSearchAsync and Reload take their token from the base. In the debounced path, a page click during the 300 ms delay now cancels the pending search, which seems right because the user's latest action should win. The existing re-check of IsCancellationRequested after the delay stays in place. Any other subclass of PagedListBase probably needs a look for its own token source. A test should start a search, change the page before the search completes, and assert that the late search result does not replace the page's rows. It should also run the reverse order.